Some local variables in the data reader have names that mislead or are hard to read. The box parser keeps its two corner points in an array called `boxs`, and the array parser counts the array's rank in a variable called `rankasarr`. Anyone reading the parsing code has to work out what these hold. I want names that say plainly what each variable means: the corners of the box and the rank of the array. Behaviour must not change. The same naming cleanup is being done in the driver's other files.

In the box getter, the text is matched against the pattern for parenthesised groups. The first two matches become points in an array named `boxs`, and that array supplies both arguments to `XGBox`. The array holds the two corner points, not boxes, so `corners` is the honest name. In `GetArray<T>`, `rankasarr` counts the leading '{' characters, which the comment already calls the rank. It then sizes `arraydim` and `dimstep`, sets the start of the innermost-to-outermost division loop, and selects the `switch` case that builds an array of that rank. Calling it `rank` matches the comment and makes the switch read naturally.

This is a pure rename. I am keeping the logic as it is, including the direct `pmatches[0]` and `pmatches[1]` indexing and the brace-counting loop. Changing behaviour in a naming pass would make the change harder to review. I need to catch every use of `rankasarr`: its declaration, the while loop, both array allocations, the `for` loop bound and the `switch`. A missed one would fail to compile, so the compiler guards the rename. The parameter `i` and loop variable `i1` do not clash with the new name `rank`.

The other files get the same treatment. Examples are `isexit_` becoming `exist_idx`, `corry_size` becoming `batch_rows`, and the `execute_procesure` spelling being fixed. Those are independent of this file. No new test is strictly needed. Existing tests that read a box and arrays of rank one or more should still pass unchanged, and that confirms nothing moved.